When a non-owning wrapper is disposed, its entry stays in the proxy cache. A later lookup of that native pointer then returns the disposed wrapper, which has a zeroed handle, instead of a live one. Any disposed wrapper, owning or not, should leave the cache.

Right now Dispose checks that swigCPtr.Handle is non-zero and then removes the pointer from proxies only inside the swigCMemOwn branch. A non-owning wrapper skips that branch, so it only forgets its pointer and stays cached under the native address. The next lookup for that address hands back an object whose handle is zero. That is wrong whether the same native object is still alive or a new object now sits at a freed address.

The fix is to move the proxies.Remove call ahead of the ownership check, still guarded by the null check on proxies. Only the owning branch keeps clearing swigCMemOwn and deleting the native object. The same reordering applies to the sibling wrappers such as LayeredImage, Flare and AudioEnvironment. The other wrapper classes probably need the same look. I also update the summary comment. A test should dispose a non-owning wrapper and then check that a fresh lookup of the same pointer returns a different, live wrapper. It should also check that a second Dispose does nothing.